Several nested helper classes and their members have meaningless names, such as the import callback `blc`, the class `hd`, its field `bni` and its method `bnj`. Call sites are hard to read and review. They should get descriptive names, and behaviour must not change.

The import path with no stored sheet builds a SheetImportContext and passes its `blc` method to try_transaction_commit. That method gets or creates the document for the sheet's guid and inserts the sheet's contents, so the name tells a reader nothing. The sibling class `hd` is the same. Its `bnj` method collects content into `all_content` through the `bni` project reference. It checks against the main revision when the current revision is on another branch, and it gathers types 0 to 6 only when a scene definition location exists. I am renaming them to InsertSheetContents, AllContentCollector, CollectAllContent and `project`, which matches the field name SheetImportContext already uses.

This is a rename only, with no change in logic. I am not splitting or moving the classes, because that would widen the review. The helper classes are private or internal, so the references to update are probably only in this project, but every construction and method-group use still needs a search. Existing import and content-collection tests should pass unchanged. That is the check that nothing else moved.